The select control has three annoying bugs. Reading Label, Placeholder, Description or AddNewValuePrefix when it was never set throws instead of returning null. Pressing keys that type nothing, such as Shift, Ctrl, Alt, the Windows key, F-keys, Home/End, Left/Right, PageUp/PageDown, Insert or CapsLock, opens the dropdown and wipes the current selection as if the user had started typing. Clearing the filter does not bring back the full list while the box still holds text. These keys should behave normally, unset text properties should read as null, and a cleared filter should show every item.

The four string properties all read their dependency property through GetValue and then call ToString on the result. GetValue hands back null for a property nobody set, so any binding or code that reads an unset Label or Placeholder fails with a null reference. A plain cast to string returns the null and still gives the text when one is set. So I switch all four getters to a cast and update the comment above Label to say that unset reads as null, not that it throws.

The key handling is the bigger nuisance. OnPreviewKeyDown picks out certain keys in its earlier cases and sends everything else to the default branch. That branch sets IsDropDownOpen and, per its comment, treats the first key after a selection change as the start of a new search, so it clears the selection. Modifier keys, function keys and navigation keys reach that branch too. Pressing Shift to type a capital letter, or Alt to reach a menu, therefore throws away what the user picked. I add a small static predicate for keys that produce no text and check it at the top of the default branch. When it matches, the key goes to base.OnPreviewKeyDown like the explicit cases do, and the default logic is skipped. The predicate covers F1 through F24 and the LeftShift through RightAlt range as contiguous enum spans. It also lists System, which is what Alt combinations arrive as, plus Home, End, Left, Right, PageUp, PageDown, Insert, CapsLock, LWin, RWin and Apps. Up, Down and similar keys are probably handled by the earlier cases already, but I should check that before assuming they never reach the default.

The filter bug comes from ClearFilter setting currentFilter to empty while FilterItem never reads currentFilter. It reads the live Text, both for FilterFunc and for the built-in case-insensitive substring match. So RefreshFilter just filters again on whatever is in the box. The code suggests an obvious fix: have FilterItem use currentFilter. But I don't know how closely currentFilter follows Text on the normal typing path. Changing the source of truth there could make live filtering lag behind. So I use a narrower fix. A private flag is set only for the length of the RefreshFilter call inside ClearFilter. FilterItem uses an empty string while the flag is set and Text at all other times. Normal filtering is unchanged.

Under this change, a custom FilterFunc receives an empty string while a clear is in progress, where it used to get Text. Any FilterFunc supplied elsewhere in the project may need a look, in case it treats an empty string differently from a missing value. Non-string items still always pass.

Tests should check several things. An unset Label, Placeholder, Description or AddNewValuePrefix reads as null without throwing. After a selection, pressing Shift, an F-key or Home leaves the selection in place and the dropdown closed, while a letter key still opens the dropdown and starts a new search. With text in the box, a clear shows every item, with the default match and with a custom FilterFunc. Typing afterwards still filters on the live Text.